Field kinds in the record classes are written as raw numeric casts such as (Field.FieldKind)5 and (Field.FieldKind)1, and elsewhere through a pile of overlapping enum aliases. Nobody can tell at a glance what a field is parsed as. Every field declaration should name its kind explicitly, with no change to how any record is read.

TerrObservationRecord9 builds its siteId, operator, instrument, project and surveyor fields with kind 5 and its temperature and pressure fields with kind 1. In the FieldKind enum, ordinal 5 is Label and ordinal 1 is Angle. Label is the kind that ValueAsString and the parsing path treat as a plain string. Angle is one of the kinds ValueAsDouble accepts. The enum is being cut down to one name per kind, with Label becoming Text. Angle keeps its name, and the ordinals keep their order. So Text still sits at 5 and Angle at 1, and I can swap each cast for the named member without changing behaviour.

I am deliberately mapping 1 to Angle rather than to Temperature or Pressure, because the aim is to preserve how these fields parse today. Whether temperature and pressure should use their own kinds needs a separate look. Every other use of a removed alias has to move to the surviving names, or it will not compile. A test should check that parsing a sample of this record gives the same string and double values as before.